The JSON helpers in this class are wordier than they need to be. The serializers (BDUserDataToJSON, getmain, BoxSettingToJSON) each declare a string, set it to an empty value, overwrite it with the serializer's result, and then return it. The two readers name their StreamReader "sw", which reads like a writer and confuses anyone scanning the save and read methods side by side. I want this file tidied to match the cleanup happening across the project: less noise, clearer names, and exactly the same behaviour and on-disk format.

Right now BDUserDataToJSON, getmain and BoxSettingToJSON each create a local string, assign it "" and then immediately reassign it from Newtonsoft.Json.JsonConvert.SerializeObject before returning it. The empty initial value is never observed, so the local adds nothing. Returning the SerializeObject call directly gives the same string for BDUserData.__BDUserArray, for BDUserData.Get(BDUserData.DIndex), and for BoxSettingData.__BoxSetting. I'm deliberately not touching serializer settings or the member names, because callers and existing Users.json and Setting.json files depend on that output.

ReadBDUserData and ReadBoxSettingData open a FileStream with FileMode.OpenOrCreate, wrap it in a StreamReader called sw, read to the end, deserialize, then call Dispose, Close, and finally fs.Close. The name sw is misleading next to the save methods, which probably use a writer. I'll rename it to sr and keep the rest of each method as it is. I could wrap both in using blocks, but that changes cleanup order and exception behaviour, and this pass is meant to be a pure rename. The redundant Dispose-then-Close pair stays for the same reason. It is harmless, since closing an already disposed reader does nothing, but a later pass could revisit it.

Edge cases are unchanged. An empty or new file still goes straight to DeserializeObject. For settings, a null result still falls back to new BoxSetting(). What BDUserData.Set does with a null list is outside this file and untouched. Other files in the project are getting the same kind of inline-the-temporary cleanup, so nothing else needs to change here. A test should round-trip users and settings through save and read and check that the JSON strings are byte-identical before and after.